The helper that finds a brep's largest planar face matching a given normal is named GetOppositeFace. Its own doc comment has to open with "Despite the name" because nothing about it is "opposite". A few local variables have the same problem: a single curve is called midPtList, and a containment result is called ptr. This misleads callers and anyone reading the geometry code. The method name and these locals should say what they actually hold, so the code can be understood without the caveat.

GetOppositeFace returns the largest planar face whose normal at the middle of its domain matches the given vector within 0.0001, and the vector must be unit length. The doc comment admits the name is wrong. I want the name to state the behaviour: the biggest face with a given normal. GetBiggestFaceWithNormal does that and sits well next to the existing GetFaceUsingNormalVector. That sibling's comment contrasts itself with GetOppositeFace (no coplanar merge, first match rather than largest), so its comment has to name the new method. Renaming is better than keeping the old name with a longer comment, because call sites never show the comment.

Renaming a public static method breaks every caller. I have to search the project for GetOppositeFace and update each use, including any Grasshopper components or scripts that call it by name. The change says no other code file changes, so probably nothing else calls it, but I still need to check. If outside users depend on the old name, an obsolete forwarding wrapper would be the fallback. I don't plan to add one.

There are two local cleanups. In the face-centre routine, midPtList holds the longest intersection curve, picked by ordering on GetLength, reversing, and taking FirstOrDefault. It is not a list and not a midpoint, so longestCurve is accurate. The null check and PointAtNormalizedLength(0.5) stay as they are, and the fallback to the bounding-box centre is unchanged. In the containment check, ptr becomes containment, and the Inside/Coincident test is unchanged. Behaviour stays the same in every case, so the existing tests only need to call the new method name. A test should confirm that, for a box, the face returned for a unit normal is still the largest matching one.